In ReportBuilder, the calls on the report session use names that misdescribe what they do. The step that opens the template named by the module name is called as though it writes a cell, and the step that shows the finished report is called as though it marks it saved. The preview comment repeats the wrong wording. Anyone reading the build and preview paths is misled, so the calls and comments should say what actually happens.

PreviewReport connects, hides the where and aggregate parts in defParams, and then calls m_Report.WriteCell(m_strModuleName, defParams, CellData.Always). The render path makes the same call and uses its bool result to decide whether m_ParametersCollection.Fill and Write run. The after-render notification fires either way. The session's own comment says nothing is written unless a document was loaded through that method, so it is really a template load. After ExecQuery, and after PrintPreview, SetSaved(true) runs only when m_IsAbort is false. That flag is probably the report window's visibility, not a saved state. I'll rename the session methods to LoadTemplate and SetVisible rather than add thin aliases, because aliases would leave two names for one action. The preview comment will say it loads the template.

Behaviour must not change. Arguments, the CellData.Always value and the meaning of the return value all stay as they are. Other callers of the old names still need a look and an update. The session's comment that refers to the method by name has to change too. Tests should check that preview loads with WhereVisible, AggregateVisible and AggregateAdded all false, that parameters are filled only when the load returns true, and that visibility is set only when the run is not aborted.